The menu tests only check going back from Settings. The Tutorials, DEBUG, procedural-op and campaign screens that the test scene builds have no Back button or Escape handling. Nothing checks that a player can leave them, so a broken way back would go unnoticed. I want each of these screens to have a Back button and Escape that lead to the right place: the main menu, or the screen before it within the campaign and proc-op flows. I also want the menu test to walk through each of them and return.

Right now `Click` in `MenuTests` takes only a name and looks it up in `scene.buttons`. The buttons that open Tutorials, DEBUG, proc-op and the campaign are plain fields on the scene (`tutorialsButton`, `debugScreenButton`, `procOpButton`, `campaignButton`) and are not in that dictionary. I will keep the string version as a one-line forward to a static overload that takes a `Button`, invokes it and runs the 60 frames as before.

The scene builder needs the screens to exist before the test can use them. One method already gives skirmish screens a Back button and Escape to the previous screen. I plan to pull that into a `BackButton` helper that can also take an explicit target. In `MakeScreens`, "previous" is not always the right answer: the first screen goes to the main menu, and later ones go to the slots or the phases. A campaign's phase screen must not get the Escape listener, because there Escape belongs to the op log, which closes an open message. The DEBUG fade group also has to be stored in `menuGroups`, since the helper reads from it.

The test then goes through each screen in turn. From Tutorials, Escape returns to the main menu. From DEBUG, `BackButtonDEBUG` returns to it. From ProcOpSlots, Escape returns to it. The campaign is checked one step at a time. I find the first `CampaignSaveSlot` under CampaignSlots, including inactive ones, and click its button to reach CampaignSelection. Escape goes back to CampaignSlots, and `BackButtonCampaignSlots` goes to the main menu. Finally, the test asserts that no errors were logged.